Several grids on the analysis form have their new (blank) row switched off while tables are filled, then switched back on. This workaround for a Mono grid quirk is scattered across the load routine, the cluster, substitution and rule-list routines, and the analysis test helper. It clutters the code, and if a fill throws, the grid keeps its new row hidden. I want the grids left alone during fills, while every table row still shows in its grid.

Today Form4_Load hides the new row of every grid on every tab page through ShowNewRows(False), runs all the TableAdapter fills, then calls ShowNewRows(True). FillClustersTable, the deletion/epenthesis loop, the target/utterance comparison feeding Rule_List, and the Substitutions loop each repeat the same off/on pair around their row additions. The test helper Analyse does the same to Main.DataGridView1. The stated reason is a Mono case: a bound grid showing only its new row takes the first row added to its empty table as the user's new row and then shows one row fewer. None of these pairs sit in a Try/Finally, so an exception partway through leaves AllowUserToAddRows False on that grid for the rest of the session.

I am taking out every pair together, and ShowNewRows with them, rather than wrapping them in Finally blocks, because the aim is to stop managing the placeholder at all. Whether the row loss still appears without the toggles needs checking on Mono before I rely on this. One edge to watch: FillClustersTable takes LangDefs_ClustersDataGridView.Rows.Count minus one to skip the new-row placeholder, so it depends on that placeholder being present when it runs. Load used to turn new rows back on before calling it, so the subtraction should still hold, but that needs a look. Tests should check that after load and after Analyse each grid shows exactly as many data rows as its table, including the first row added to an empty table.